The test helper that collects every calendar event across a paged feed is hard to follow. Paging is tangled into a single for statement, with a fallback to the original url that never matters. It should read plainly as "fetch the first page, then follow next links until none remain", so the tests stay easy to trust and maintain.

Right now the helper packs everything into one for header. It runs the first query, and the step expression checks `feed.NextChunk` and either stops or queries again. Meanwhile the body adds the entries and sets `query.Uri` to `feed.NextChunk ?? url`. As far as I can trace, it does stop correctly. But the `?? url` branch only runs on the last page, after which the step yields null anyway. So it is dead logic that makes a reader wonder whether the loop could restart from the first page. The cursor update is also split between the body and the header, which is what makes it hard to reason about.

I'd rather spell it out. Query once and add those entries. Then, while `NextChunk` is not null, point `query.Uri` at it, query, and add again. The `StartTime` filter stays on the same query object, so it still applies to later pages. An empty first page with no next link should still give an empty list. A test should pin down that a multi-page feed returns every entry exactly once and that a single-page feed makes only one request.